ISO 8601 timestamps from the time-formatting utility currently follow the user's UI culture. Under some locales they can come out with culture-specific separators or digits, which is not valid ISO 8601 and is hard for other systems to parse. The ISO formats should produce the same output on every machine, whatever its locale.

Today both ISO 8601 branches, the "Z" variant used when the offset is zero and the offset branch ending in "zzz", pass CultureInfo.CurrentUICulture to DateTimeOffset.ToString. With a custom format string, the culture still decides what the ":" and "/" placeholders become, and possibly the calendar. A user with an unusual locale can therefore get output that is not valid ISO 8601. These strings are meant for machines, not people, so they should use CultureInfo.InvariantCulture. Escaping each separator in the format string would handle the separators but not the calendar, so switching the culture is the cleaner fix.

DEFAULT_SHORT is different. It is a display format, so I leave it on CurrentUICulture. A test should set a non-Gregorian culture, or one with a non-colon time separator, as the current UI culture. It should then check that both ISO branches return the exact ISO string, including the fractional part and the "+hh:mm" offset form.